The MT5 and MT4 history and quote helpers in the CymeRoHost partial class still carry many comments in Polish, some without diacritics. Several locals also have unclear names, such as base_ and base_countShort in the MT4 download paths. This makes the code hard for English-speaking maintainers to read and review. The comments should be in clear English, and the locals should say what they hold. A similar unclear local in a sibling file should be cleaned up the same way. Runtime behaviour, including the diagnostic log output, must not change.

Many comments in this file are in Polish: the quote cache note, the MT5 paging and month-history notes, the Mt5BarName description, the MT4 RequestQuoteHistory and DownloadQuoteHistory notes, the cache-validity remark and the warmup remark. They sit next to English comments, so a reader switches language from one line to the next. Some also mix the two, like "ZWRACA LISTE BAROW (nie zamkniec). Callers ekstrahuja Close." I want every comment in English and saying the same thing it says now. For example, a cache entry is valid for 350 ms. The D1-and-above branch adds month history. The retry happens when no data came back. I am translating, not rewriting the meaning, so the numbers in these comments must stay exactly as they are.

The second problem is naming. In Mt4RequestHistorySyncBars and Mt4DownloadDirectBars, base_ holds anchorBefore, or the server time when no anchor is given. It is the anchor of the range, so I will call it anchor. In Mt4DownloadDirectBars, base_countShort is the start of the requested range, countShort bars before the anchor. I will call it from. That matches the sibling method, where the same value is already named from, and it matches the "from=" label in the log line. In a sibling file, hkCloseTime holds the enum kind that is parsed from "CloseTime", or built from the value 1 as a fallback. I will rename it closeTimeKind.

I considered going further, for example merging the two MT4 download methods' anchor logic into a shared helper, since both do WaitForServerTime, pick anchorBefore or ReadServerTime, and step back by count times tfMinutes. But the clamps differ: 10..32767 cast to short in one method, 10..5000 in the other. The wait times differ as well, 1500 ms against 2000 ms. Sharing that code would risk changing behaviour in a task that is only about readability. I also leave the existing English comments and the log prefix alone.

For edge cases, the rename to from in Mt4DownloadDirectBars needs a check that no other local, parameter or lambda capture in that method already uses the name. Otherwise it will not compile, or worse, it could shadow something. The Console.Error line keeps its "from=" label with the :u format, so the output text is byte-for-byte the same. Both dl.Invoke calls, the first with 0 and the retry with countShort, must receive the same DateTime value as before. In the other file, closeTimeKind must replace every use of the old name, including the later invocation that passes it with false.

Beyond these two files, I should search the project for any other base_, base_countShort or hkCloseTime, and for remaining Polish comments. That shows whether the cleanup is complete or whether other partial files of CymeRoHost need the same treatment. Those would be separate, equally mechanical edits.

Because nothing functional changes, a test would mainly confirm equivalence. With a fake quote client whose ReadServerTime returns a fixed time, Mt4DownloadDirectBars should call DownloadQuoteHistory with a from equal to that time minus countShort times tfMinutes. For example, 500 H1 bars reach 30000 minutes back. It should call again with countShort only when both the return value and the event produced no bars. Passing anchorBefore should override the server time. Building the project and running the existing history tests should show the same results as before.